The menu tests cover too little of the real scene. Nothing checks that the Home, Gear and Purse icons stay on screen after the player drags up the map. Nothing checks that a tap on the settings row under the bar is taken as a menu tap rather than the start of offset steering during play. The audio test also builds its own "AudioListener" object instead of using the one the scene already has under the camera. So it can pass while the scene's real low-pass setup is wrong. The tests should exercise the scene as it ships, including the filter's resting value while the dot is still.

The audio test in MenuTests creates a fresh "AudioListener" GameObject and adds an AudioLowPassFilter and a FilterDependingOnPlayerSpeed to it by hand. That fits a scene with no listener. Now the scene holds one under the camera with those components. A second, hand-built listener would check something the game never runs, and would sit beside the real one. So I look the scene's object up with GameObject.Find("AudioListener") and take both components from it with GetComponent. This matches how the other test files are moving: they read pointers, fixed assets, score text and the trail camera from the scene instead of building them.

Once I use the real filter, I want to pin its resting state. After "touchdot" and 75 frames the dot is not moving yet. At that point the cutoff should sit at filter.minValue. I compare to one decimal place, since the filter probably eases toward its target rather than snapping. I put this check before the existing layer-volume checks, so the later ones are unchanged.

The new test covers the bar. It runs FirstPlay, wins with some scores and waits for the map. Then it drags the finger down the screen with the same touch run the map tests use, and waits 60 frames. Each of Home, Gear and Purse must then map to a viewport point strictly inside 0..1 through Scenes.Camera. If the bar did not hang under the camera, the drag would carry it off screen, and the assertion message names the icon and its point. Next the test taps icon 2, lets play resume and opens settings.

In settings it taps Offset and then Sound. Sound must still act, so AudioListener.volume reaches 0. Player.instance.ptc.CurrentlyUsingOffset must stay false. That only holds if the bar's collider also covers the settings row below it, so a tap there never reaches the steering input. If the collider's size or the row's layout moves, this test should be the one that fails.